Callers of the customer invoice edit form must spell out every argument of GetEntity and SetErrorsToControls, even for the common case: open by id, no source, initialize the form, no focused error. This makes routine calls noisy. The edit forms should allow these short calls, consistently.

Right now GetEntity(id, sourceId, init) on the customer invoice form requires all three arguments. SetErrorsToControls(errors, focused) requires both. Yet most calls I'd write pass null for the source, true for init, and null for the focused detail. Those values are already the normal case, so I'll make them the default values of the parameters: sourceId = null, init = true, focused = null. The Statement and Management Master forms get the same defaults on GetEntity, so the forms stay alike. Behaviour doesn't change, because an explicit argument still wins. A null focused value is simply passed on to FormHelper.SetEntityErrorsToControls, as it can be today.

Other edit forms also pick up GetEntity. The PGA forms throw NotSupportedException from it, which suggests the shared interface now requires the method. Its signature there probably has no defaults, so callers using the interface type still pass every argument. That is worth checking. A quick test: call GetEntity(id) and check it matches GetEntity(id, null, true).